Some local variable names in the bill-checking code point readers the wrong way. The dictionary that counts repeated tracking numbers over order rows is named after shipments, though it holds order rows. The single element variable that builds every field of an exported XML row is named as if it held only the date. In a related file, a time difference is spelled "spawn" instead of "span". I want these names to say what the variables hold, so the code reads correctly when someone maintains it. The program's behaviour and the XML it writes must not change.

The method that finds repeated tracking numbers in totalList builds a Dictionary<string, TotalItem>. The first time a num appears, its row goes in as the entry. Each later row with the same num adds one to that entry's repeatNum. A second loop then checks which entries have a repeatNum above 1. The comment says it uses the same counting as StartCheck but over order rows. Even so, the dictionary is called fahuoDic, a name that points to shipment data. That is probably a copy from the shipment-side check. I plan to call it totalDic so it matches totalList and TotalItem.

In the XML export, each row becomes a "messages" element with eight children: 发货时间, 物流单号, 物流公司, 商品简称, 数量, 实际单价, 实际金额 and 备注. One XmlElement variable is reused for all eight. It is called item_date because the first field is the date, and it keeps that name for the tracking number, the company, the amounts and the remark. That misleads anyone reading the export code. I thought about giving each field its own well-named variable. Reusing one variable with a neutral name like element is a smaller change and keeps the create, set and append pattern the same for every field, so I am going with that.

In the other file, the promise-message code works out appointedTime minus server time and shows the row once TotalSeconds is <= 0. The variable timeSpawn is a misspelling of TimeSpan, so it becomes timeSpan. The comparison and its branch stay as they are.

All of these are local renames, so nothing outside the methods can refer to them, and reflection cannot find locals. I have to make sure every use within each method is renamed: the ContainsKey, indexer, Add and foreach uses of the dictionary, and every InnerText and AppendChild call on the element. If I miss one, the build fails, so the compiler catches it. Element names, field assignments, the order of children and the null-key behaviour noted in the comment all stay the same. The remaining changes elsewhere in the project still need a look to confirm they are also behaviour-neutral.

A test should check that nothing in behaviour changes. Feeding a known totalList with some duplicate nums should report the same repeat count and the same repeated entries as before. Exporting a fixed singleList should produce XML that matches the old output byte for byte, with the same child order and text. The promise filter should still show rows whose appointed time equals server time and hide rows whose time is later.